In the log viewer window, every search builds a new infinite data source for the grid. The old sources are never released until the window closes, and each search adds one more Unloaded handler. Repeated searches therefore pile up live sources and handlers. Each superseded source should be released when it is replaced, and only the current one when the window unloads.

Right now updateGrid builds a new DevExpress InfiniteSource on each search and hooks a lambda onto Unloaded that captures that source. Every click of btnVisualizar adds one more closure, and each keeps its source alive. None of them is freed until the window unloads, and only then are they all disposed together. Sources that have been replaced stay undisposed, and may keep fetching, for as long as the window is open.

My fix is to read the grid's current ItemsSource before I replace it, assign the new source, and then dispose the old one. Disposing after the swap means the grid never points at a disposed source. For unload, I'll use a named method, disposeSource, that disposes whatever InfiniteSource is in ItemsSource at that moment. I remove it from Unloaded and then add it back, so it is only ever registered once, however many searches run. The null-conditional cast covers the first search, when there is no earlier source or ItemsSource is some other type. A test should check that, after several searches, earlier sources are disposed, only one Unloaded handler exists, and unloading disposes only the current source.